Every call into a game manager is written as BaseSingletonManager<UIManager>.Instance, BaseSingletonManager<EncounterManager>.Instance, and so on. This happens throughout the game state machine, MainApplication and the UI scripts. The generic wrapper repeats the manager type in every call and makes short state Enter/Exit bodies hard to scan. Call sites should reach each manager as UIManager.Instance, EncounterManager.Instance, PlayerManager.Instance or GameManager.Instance instead. This is a readability cleanup only: state transitions, UI updates and mission flow must behave exactly as they do today.

Right now the GameManager's nested state classes all reach managers through the fully spelled base type. Examples are the title-screen Enter that hides MainMenu and shows the title screen, the mission-picking Enter that calls StartMissionSelection, the captain and officer selection Enters, the traveling state's StarMap.BeginTraveling, and the alarm state. Each Exit that refreshes the HUD also does this, and so does StartNewGame, which resets EncounterManager and PlayerManager before requesting PickingMission. Nothing in these lines is wrong at runtime. The cost is noise: the generic argument repeats the class name, so a three-line Enter method becomes a wall of angle brackets.

The reason the short form is possible is that each manager probably derives from BaseSingletonManager<Self>, which declares the static Instance. C# lets an inherited static member be reached through the derived type's name. So UIManager.Instance resolves to the same BaseSingletonManager<UIManager>.Instance with no new code. The generated call is identical. This is a purely textual rewrite, and I don't need to add a per-class Instance property or a helper accessor.

I could add convenience static properties on GameManager, or cache manager references in fields on each state. Both add members and lifetime questions. Cached fields could go stale across GlobalManager.Register calls in MainApplication's setup, and would need care because managers are registered at startup before the title screen is requested. Using the inherited static keeps resolution lazy and identical to today, so it is the least risky choice. Inside StartNewGame I could call FSM directly rather than GameManager.Instance.FSM. However, that would be a behavioural question about whether this instance is the registered one, so I keep the singleton access and only shorten it.

There are edge cases to check. First, if any manager class declares its own static member named Instance with `new`, the short form would bind to that one instead of the base, and behaviour could change. I need to confirm none do. Second, if a type is used as the generic argument but doesn't actually derive from BaseSingletonManager of itself, the short form won't compile. The compiler will catch that, which is fine. Third, the mission-picking Enter sits inside an #if !UNITY_FLASH try/catch. The calls are outside the conditional markers, so both compilation paths get the same rewrite. I should still build the Flash define path if it is still supported.

Other places need the same treatment for consistency: MainApplication's setup and title-screen request, the planet button's fuel and traveling checks, the red-shirt selection panel, and the HUD/officer panel coroutine that toggles travelFreeze. After that I'll search the project for any remaining "BaseSingletonManager<" used with ".Instance". Declarations and inheritance lists stay as they are.

For verification, the project must compile cleanly, and a playthrough should behave the same. That means the title screen shows, starting a new game resets encounter and player state and enters mission picking, and captain and officer selection open. The HUD updates on each state exit, and traveling starts the star map. If there are edit-mode tests around the state machine, one should assert that UIManager.Instance and BaseSingletonManager<UIManager>.Instance return the same object. That pins down that the shorthand is not silently bound to a shadowing member.